When AddNotification is given an hour and minute that have already passed today, the notification is still scheduled for today, so it fires right away or is lost. It should go to that same time on the next day instead.

AddNotification builds tTarget from today's year, month and day, the requested hour and minute, and the current second. It then converts tTarget to UTC ticks and passes them to SetNotification. Nothing checks whether that moment is already in the past. A time of day that has passed still yields a timestamp for earlier today. The comment even states this outright. A daily reminder set in the evening for a morning hour therefore lands in the past and does not wait for the next morning.

The fix is to compare tTarget against DateTime.Now and add one day when it is not later. I use <= so that a target equal to the current moment also moves to tomorrow. I add a calendar day rather than building a new date, so month and year rollovers are handled for free. The comment has to be updated to describe the new behaviour. A test should check three cases: a past minute schedules for tomorrow, an exactly-now target schedules for tomorrow, and a future minute stays today.